The two file-name getters in Model read the separator for the file name pattern through `Setting.AllSettings`. That reference no longer resolves the way the rest of the project expects. Generated file names must keep using the user's FileNamePatternSeparator, with no change in the names produced.

Both getters do the same thing today. They pick a pattern, then read the delimiter from `Setting.AllSettings(Setting.SettingEnum.FileNamePatternSeparator)` using the `UserSetting` value, and hand it to `OUItemNameFormatter.GetFileName`. Other files that call settings are being pointed at `GartaNia.Fundamentals.Model.Settings.AllSettings`, and `SharedProvider` is qualified the same way. So the settings collection probably lives on `Settings` now, and the short form through `Setting` is stale or ambiguous. I will fully qualify the `AllSettings` call in both getters. The enum and `TypeSetting` references on `Setting` can stay as they are, which keeps the edit small. I will not rely on an Imports line, because short names are what caused the trouble in the other files.

Behaviour should not change. A test should check that a title, a number and a pattern still give the same file name with the configured separator. It should also cover an empty separator, since `delimiter` starts as "" before it is assigned. I still need to look for any other `Setting.AllSettings` uses in this file.